The slow-modem path of our serial send routine is hard to read. The flag that switches on chunked sending is named as if it meant the data had already gone out, and the loop uses one-letter names for the bytes left and the current position. The wanted outcome is clear, self-describing names with the comment kept in step, and exactly the same bytes, chunk sizes and delays on the wire.

Today, when `Configuration.SlowModem` is set, the method sleeps 50 ms and sets `isSent` to true. That value really means "send in chunks", not "was sent". The loop then tracks `r` for the bytes left and `b` for the write offset. While `r > bufferSize - 1` it writes 64-byte blocks from `b`, sleeping 20 ms before every block after the first. It then clamps `r` to 64. Any tail of 1 to 63 bytes goes out afterwards. Otherwise the whole buffer is written in one call. The comment explaining the clamp refers to `r` by name, so it has to change with the names.

I'm renaming to `sendInChunks`, `remaining` and `offset` and leaving the control flow alone. I could rewrite the loop as a plain for loop over `Math.Min` slices, which the structure hints at. But this is a naming cleanup, and I don't want any risk of moving a sleep or changing the boundary at exactly 64 bytes. I'm doing the same kind of renames elsewhere (`buttonSatus`, `destiPath`, the split result `b`). A test should record the `Write` calls and sleeps for lengths 0, 63, 64, 65 and 130 on the slow path, plus a single full write on the normal path. The results should be identical before and after.